The test helper that clicks or changes an element on the renderer's thread gives nothing back. A test cannot wait for the component's event handler to finish, and a failure inside that handler does not surface where the test raised the event. The page tests should be able to await the handler of a click, input or change they raise. The other helper that already awaits handlers should share that one path. Separately, two pedido tests repeat the same seven steps to build a half-and-half pizza, and that sequence should live in one place.

Today `Clic.Pulsar` takes a finder and an optional `Action<IElement>`. It runs both inside `c.InvokeAsync(...)`, blocks with `GetAwaiter().GetResult()` and returns void. The default action is the synchronous `e.Click()`, and callers pass `x.Input(texto)` or `x.Change("2")`. Those synchronous bUnit dispatchers only start the component's handler. Whatever task the handler produces is dropped inside the lambda, so nothing the test holds tells it when the handler has finished or whether it threw. The `Interaccion.PulsarAsync` extension in the other test file works around this on its own. It captures the task from `ClickAsync`/`ChangeAsync` inside `InvokeAsync` and awaits it afterwards, which leaves two near-copies of the same idea.

I want `Clic.Pulsar` to be the single place that does this. The evento parameter becomes `Func<IElement, Task>`, and the default becomes `e.ClickAsync(new())`. Inside `InvokeAsync` I store the handler's task in a local and return it once the invoke has completed. I keep the synchronous `GetResult()` on the invoke itself, because the point of the helper is that finding the element and raising the event happen on the renderer's thread with no render in between. Only the handler's own continuation is left for the caller. An alternative would be to make `Pulsar` fully async and await inside it. But then `Interaccion.PulsarAsync` could not simply return it, and callers that only want the find-and-raise guarantee would be forced into async. Returning the task lets each caller choose. `PulsarAsync` collapses to a one-line delegation that passes `ChangeAsync` when a valor is given, and its `MouseEventArgs` import goes away.

Every caller that passes an event must switch to the async dispatchers. In this file that means `InputAsync(new ChangeEventArgs { Value = texto })` in `Texto` and `Buscar`, and `ChangeAsync` for the nivel select. The `TotalTests` motivo input gets the same treatment and is awaited. `ChangeEventArgs` lives in `Microsoft.AspNetCore.Components`, so I still need to check that this file imports that namespace. The async test methods that call `Pulsar` directly, the nivel change and the popover trigger click, should await the returned task. `Texto` and `Buscar` are plain void helpers and keep their signatures. Each follows the raised event with another wait-and-click step, so they don't await the task they get back. If a handler failure there needs to surface, making them async is a later question.

One edge case: if `buscar()` throws, or the finder matches nothing, the exception still comes out of `GetResult()` synchronously, as before. `tarea` is only read after the invoke succeeded, so the null-forgiving return is sound. A handler that completes synchronously simply yields a completed task.

The pizza sequence is the other cleanup. Both tests search "Pizza Mitad y Mitad", open Grupos, pick the Pizzas card, tap 401, choose a size, tap 402 and choose a size. Only the two sizes differ: Mediana/Familiar in one test, Mediana/Mediana in the other. A `Mitades(tamano1, tamano2)` method on the test context captures that. I'll add a comment saying the halves are Margarita (401) and Barbacoa (402) so the codes don't read as magic numbers.

For verification, the existing tests should keep their assertions unchanged. The line contents after `Mitades`, the disabled nivel select, the missing "Cambiar PVP" item and the Tortilla removal all still have to hold. Awaiting the nivel change now also means an exception from that handler fails the test at that point rather than later or not at all.